Cancelling a SubscribeCOVProperty subscription fails. A request that carries neither issue-confirmed-notifications nor lifetime should be acknowledged and should remove the matching entry from the device's active COV subscriptions. Today that request is refused or mishandled, so peers cannot withdraw their subscriptions and stale entries stay in the list.

In PushElements, the first loop checks every element before any is applied. It throws InvalidCastException for anything that is not a BACnet_LocalCovSubscription and ArgumentException when IsValid() fails. A cancellation has no issue-confirmed-notifications and no lifetime, so it probably fails IsValid() and sinks the whole batch. The second loop tries to detect cancellations by testing whether GetBACnetIssueConfirmedNotifications() returns null. It probably returns a wrapper object even when no value is set, so the test never matches and the cancel branch is never reached.

I am keeping the validate-then-apply structure and the foreign-type check. I am only letting IsValid() failures through when the wrapper's GetBooleanValue() is null, which marks a cancellation. The cancel branch should test the same GetBooleanValue() == null condition, so both loops agree on what counts as a cancellation. A cancellation with no matching entry (lIndex < 0) stays ignored and is not added. A test should subscribe with process identifier 6, confirm the entry appears in the active COV subscriptions, send the bare cancellation, then check that it is acknowledged and the entry is gone.